The pile editor throws a NullReferenceException when a pile has no pile definition assigned. This happens both when the editor selects the matching definition and when it decides whether the "apply definition" command is enabled. Piles without a definition should be handled gracefully and should not crash the editor.

Right now, Select dereferences pileDefinition.Label unconditionally. So when a selected pile has no definition, the lookup in PileDefinitions throws before it can simply come back with nothing. The command's can-execute check for a single selected pile has the same fault. It calls Equals on selectedItems.First().Assignments.PileDefinition, and that value can be null. I want a null definition to flow through rather than be guarded with early returns. For Select, passing pileDefinition?.Label into ai.LabelComparer.AreEqual leaves it to the comparer to decide whether a null label matches anything. Probably nothing matches, and SelectedItem becomes null. I still need to confirm that AreEqual tolerates null.

For the command, I rewrite the negated Equals as a check that the result is not true. A pile with no definition then counts as differing from SelectedItem.OriginalDefinition, so the command stays enabled. That seems right, since assigning a definition is a real change. SelectedItem itself is still dereferenced in that check, so I should look at whether it can be null at that point. Tests should cover selecting a pile with a null definition, and single-pile can-execute with a null assignment returning true.